The network configuration test is flaky. After a configuration is renamed to "B" with port 41312, the test sometimes picks up an earlier update event that still carries the old values, and the assertion fails. The test should wait for the update it actually made.

Right now the test renames the added configuration to "B" and sets port 41312, then calls UpdateNetworkConfiguration. It takes the first NetworkConfigurationUpdated event it sees through Next and asserts the name and port. That first event is not always the one my update caused. The login attempt to the first address probably fails in the background and also raises an update for the same entry, still showing the old values. When that event arrives first, Next returns it and the assertion fails.

I could add a delay or drain events before updating, but both are still timing-dependent. A cleaner fix is to wrap the handler in the subscription so it only forwards events whose NetworkConfiguration.Port equals 41312. Stale events are then ignored. The assertion stays unchanged and still checks both name and port on the event that gets through. I'll add a short comment explaining why the filter is there. The remove step and the empty-list check need no changes.